A saved connection entry records which firmware version the device runs, but connecting ignores it and always uses the class's default map of parameters. Connecting should use the map that matches the entry's firmware version. When the entry is set to "Автоматически", the program should detect the map the device actually runs. Otherwise the parameters tree and polling match the wrong map for devices whose firmware differs from the default.

Right now LoadConnectionInfo applies the address and the timings from the entry. It then calls SetMapOfParamsVersionToUse with UsedMapOfParamsVersion, the map already in use, so connInfo.DeviceFWVersion has no effect at all. The fix is to try the entry's firmware version first. I rely on the bool that SetMapOfParamsVersionToUse returns, and fall back to UsedMapOfParamsVersion when it refuses. A null version (the "Автоматически" choice) or a version the class does not know then leaves the default map in place instead of failing. I keep this in the base virtual method so that derived classes that override it and call the base pick the behaviour up too. That probably needs a look.

The null case matters because the connect path in the main form uses it. When DeviceFWVersion is null and the device has AutoIdentificateFWVer, it runs the map autodetect task before adding the device to the scheduler. The connection dialog gains a firmware-version combo for this. Tests should check two things. First, two LVG units on different maps each get their own detected map, and the "Прочие параметры" group shows up only for the newer one. Second, a device of another type at the address is refused with a message, and the program stays disconnected.